Saving an OS template through this repository leaves the data reader returned by the stored procedure call open. The reader, and probably its connection, is never released, which can exhaust pooled connections under load. The reader should be closed once the call finishes.

The method calls SqlHelper.ExecuteReader(cmd) and throws away the returned reader. It then reads @OUTOSTEMPLATEID and @RETVAL through SqlHelper.GetParameterValue and passes the return value to EvaluateReturnValue. An undisposed reader keeps its connection busy, and I think that is the leak. It also matters for correctness. With ADO.NET, output parameters from a reader-based command are usually filled in only after the reader closes. So closing the reader before reading the parameters is probably also what makes those values reliable.

I'll wrap the call in a using block with an empty body, so disposal happens before the parameters are read. Switching to a non-query execute would be cleaner, but I don't know what helpers SqlHelper offers, and this keeps the current call path. I still need to check whether ExecuteReader closes the connection when the reader closes, and whether other repositories drop readers the same way. A test should confirm the output ID and return value come back correctly and that no connections stay open after repeated calls.